Three portal failure cases leave the app showing the wrong thing. When the last project is deleted, the projects list keeps showing it instead of going empty. When the portal refuses a field definition update, the field editor clears its unsaved state anyway, which disables Save even though nothing was stored. When the portal refuses a dataset layout save, the screen can stay busy, and the user's rows should survive. The screens should reflect what the portal actually accepted, so users are not misled. Each case should also be covered by a test.

I'm looking at three view models that mishandle failures and edge cases. In ProjectsViewModel the refresh works on a deep clone of Context.Projects. When that clone comes back empty, it hides the busy state and returns early without touching Data. So if the assistant deletes the last project, the stale entry stays on screen. The fix is to clear Data before the early return. I'll keep the early return itself, because there is nothing left to filter or sort.

In the parameter definitions save, ClearUnsavedChanges runs on every path, including cancel and failure. The comment there even says so. That means a refused update leaves the user with Save disabled and their edit silently lost. I want to clear only when the user didn't cancel and failedCount is zero. There is also a case where nothing was saved (bResult false) but the Service still carries an IsChanged flag, because the pending edit hasn't been written. In that case the unsaved state should stay too. I'm deliberately not making clearing depend on bResult alone. A "no changes to save" outcome with a clean Service is a legitimate point to clear.

The dataset save is the subtler one. The DataSetClient throws a SwaggerException for any status other than 200, so the status check after SaveAsync never sees a failure. The exception propagates and skips the restore of DataSet.Data, which was cleared just before the call, and it skips HideBusy. I'll catch SwaggerException around SaveAsync and turn it into a PortalResponse carrying the exception's status code and headers. That way the existing restore and status-check path handles it. I prefer this to wrapping the whole method in a try/catch, because the restore line must run before the status check, and the code is already built around checking status codes. The reload via GetByIdAsync gets the same treatment. Both failure returns also need HideBusy, which they currently skip. I'll leave the skipped ClearUnsavedChanges on failure as it is, since keeping the unsaved flag is correct there.

Edge cases to keep in mind:
- In the dataset save, a 2xx-but-not-200 response now goes through the normal check, which accepts the whole 200–299 range.
- For the field save, the cancel path must keep the unsaved state as well.
- For projects, a null Context leaves projects null, so the empty branch isn't taken and that path is unchanged.

The tests should pin down each case:
- Projects: after the single project is removed from the context, Data ends up empty.
- Field save: a 500 from the update endpoint produces exactly one update request and leaves UnsavedChanges true.
- Dataset save: a 500 from the save endpoint makes SaveAsync return false, IsBusy ends false, and the single "ZA" record is still in DataSet.Data.

The field and dataset tests will use confirming subclasses that answer alerts with true, so no prompt blocks the save.